The static input-box helpers (the caption/prompt/ref-result Show, ShowPassword, and the Show overload that returns a string) each build a new dialog form and never dispose of it. Every prompt therefore leaves a form and its window resources alive until the garbage collector runs. Each helper should release its dialog when it returns, and callers should see no other change.

Each of the three static helpers on FormInputBox creates a new FormInputBox, calls InternalShow, and returns, with the form left for finalization. A form shown modally is not disposed when it closes, so every prompt keeps its handles and controls around. That adds up if a connector asks for input often, and for ShowPassword it also leaves the typed text sitting in an undisposed text box. InternalShow probably shows the form modally, but that still needs a look.

The fix that fits best is to wrap each construction in a using block, so the form is disposed on every exit path, including the early return of "" in the string overload and any exception from InternalShow. I considered having InternalShow dispose of the form itself, but that would make the instance method destroy its own object, and callers that create a FormInputBox directly would be surprised. The ref Result and the returned string are copied out before disposal, so behavior stays the same. A test should check that each helper disposes its dialog and still returns the entered value or "" on cancel. Driving a modal dialog in a test is awkward, so this may stay a manual check.